The factory-default setup sizes its preset slots and names at a fixed eight. A device can report a different number of presets, and then the arrays don't match what it actually has. Size them to the device's real preset count. Also, the "load all" menu entry is not translated when the language changes, unlike its neighbours.

When the factory object _fac is built, PresetNames and Presets are allocated with a hard-coded length of eight. Slot 0 is then filled from the current device row and slot 1 from dm.Aarhive. The device's own preset flags, dm.PresetFlag, already carry the real preset count. So the arrays should be sized from dm.PresetFlag.Length rather than a literal. That keeps them in step with whatever the device reports. A fixed eight can leave slots missing on a larger device, or give empty extra entries on a smaller one. The code still writes index 1 directly, so this assumes a device has at least two preset flags. The later code that loops over or fills the presets still needs a look, to check that nothing else assumes eight.

In the language refresh, ts_Load, ts_Save and ts_SaveAs each get their text from AppCommon.GetText, but ts_LoadAll is never set. I'll set it from the key C0051, next to ts_Load. That key probably needs to exist in the SysLang table for each language. A test should check that the preset array lengths equal the preset flag count. It should also check that ts_LoadAll shows the translated text after a language switch.